The ScriptRunner entry point sets the process exit code with bare numbers (1 through 6) in several places, so a reader cannot tell what each value means without hunting through the surrounding branches. I want each exit path to state its meaning by name while keeping exactly the same numeric codes. Scripts and callers already depend on those numbers, and the mapping should be readable and kept in one place.

Right now each failure branch assigns Environment.ExitCode a literal. Missing PowerShell gives 2 and a failed policy run gives 3. A FileNotFoundException gives 6, an ArgumentException gives 1, a PolicyRequiresImpersonationException gives 4, and any other exception gives 5. The numbers are the real contract with whoever invokes the tool, but nothing near them says so. The comment about an empty result turning 3 into 5 only makes sense if you already know what 3 and 5 stand for.

I'll point every assignment at a named member of ExitCodeEnum, cast to int, instead of adding scattered constants. That gives one definition that readers and callers can look up. It probably already exists, since nothing else is being edited, but I still need to check that each member has the value it replaces. PowershellNotDetected should be 2, ExecutionFailed 3, ScriptFileNotFound 6, InvalidArguments 1, AdminPriviledgesRequired 4 and ExceptionEncountered 5. A mismatch there would silently change the exit code callers see. The AdminPriviledgesRequired spelling is odd, but I'll reference it as it stands rather than rename it here.

The control flow stays the same, including the empty-result case where the general handler overwrites ExecutionFailed with ExceptionEncountered, so the existing comment remains accurate. A test should pin each path to its exact integer exit code. That covers missing PowerShell, policy failure with and without an empty result, missing file, bad arguments, the impersonation exception, and a generic exception. Any enum value drift then shows up immediately.